The app crashes at launch if the saved settings hold a language that is not a valid culture name, such as a hand-edited or corrupted value. The app should start anyway instead of dying before the user sees anything.

When the stored language is applied and fails, the exception is caught and the message is sent to masterPage.SetStatusMessage. That catch is probably where this start path ends up. Early in a new process the menu page does not exist yet, so masterPage is null. The report itself then throws a NullReferenceException, and that takes down the start even though the original error was handled. The smallest fix is to make that call null-conditional, so a missing page means the status report is skipped. I prefer this to validating culture names up front, which would duplicate the framework's own checks and still leave this catch unsafe for other early failures.

The test has to pin down that crash. It writes a settings.json holding a bogus Language value into a fresh temporary data directory and starts an AppSession against it. masterPage is static and earlier tests in the same run leave it set, so the test first resets App.masterPage to null to mimic a cold start. The test passes if the session opens and disposes without throwing. It needs System and System.IO for the Guid and the path handling.